The validation in IsDataValid is hard to read. It turns the picker's selected index into a string and compares it against "-1", and its parse results sit in variables named result1 and result2. The method should read clearly, and its behaviour must stay exactly the same.

Right now IsDataValid sets up an empty string `index`, then assigns it adPresentacion.SelectedIndex.ToString(). It treats the form as invalid if longitude or height text is null or empty, or if that string equals "-1". Next it parses both texts with decimal.TryParse into result1 and result2 and returns true only when both parses succeed. Turning an int into a string just to test for "no selection" is roundabout. I'll compare SelectedIndex against -1 directly, which keeps the same meaning with no allocation.

I'll also rename result1 and result2 to isLongitudeValid and isHeightValid so each name says which field it checks. The logic stays as it is: same empty checks, same -1 sentinel, same parse order, same true/false result. The if/else that returns true or false could also collapse into one expression, but I'm leaving it alone to keep this change small. A test should confirm that the method returns false when nothing is selected, false when either field is empty or not a number, and true only when both fields parse and an item is selected.